The type-replacement entry type in the Java-to-C++ converter still has an opaque placeholder name, `_g2344`. That makes the method-info code and the replacement lookups hard to read and maintain. It should be referred to by its real type name everywhere, with no change in behaviour.

Right now the method-info class inside JavaTypeInfo keeps a readonly `typeReplacement` field typed as `_g2344`. The constructor builds it from the return type, the converted C++ name from `JavaToCPlusTypes.ConvertTypeName`, two empty strings and five false flags. The name says nothing about what the type is. Across the codebase, placeholder names are being swapped for meaningful ones: `_g1090` becomes `MethodHelper`, `_g1087` becomes `StatementCategory`, `_g2455` becomes `NameConflictKind`. This type should now be called `Copyright_LorriVik.Type`.

The fix is purely a type reference. The field declaration and the constructor call change, and the constructor arguments stay exactly the same. `TypeReplacementLookup.TryGetImportedReplacement` and `TryGetPreviousReplacement` take this type as a parameter, so their signatures change too. Any other file that still says `_g2344` needs checking so the build stays clean. I don't introduce an alias or a wrapper, because the other renames in the codebase just replace the reference directly. Existing conversion tests should pass unchanged. Compiling is the main check.